When the server's buy/use item response does not parse, the sender hears nothing back: neither the complete nor the fail message arrives, so the purchase flow is left waiting. A parse failure should be reported to the sender as a buy/use failure, with the error code.

Right now the handler decrypts the reply and builds a `JSONObject`. It then calls `HTTP_BuyUseItem.Parse`. `BuyUseItemFailServer` is sent only when `Parse` returns true and `success` is false. The comment above the check says so outright: when `Parse` returns false, nothing is sent. That is the gap. A rejected or malformed reply leaves the receiver with no callback. I'll move the fail branch from the inner `success` check to the outer `Parse` check. That keeps the same `Debug.Log` and `SendMessage` call with `errorCode`, and I'll drop the comment, which would become wrong.

One thing still needs a look. After this, a reply where `Parse` returns true but `success` is false sends nothing. I need to check in `HTTP_BuyUseItem.Parse` whether that combination can happen, or whether a server error already makes `Parse` return false. If it can happen, that case also needs a fail message. I should also confirm that `errorCode` is set when `Parse` bails out early. A test should check three things: a reply that makes `Parse` fail produces `BuyUseItemFailServer` carrying the error code, a good reply still produces `BuyUseItemCompleteServer`, and exceptions still go to the catch block.